The set importer's missing-part replacement dialog cannot be shown in the editor host yet, so its test swaps in a hand-written fake view, sets a replacement directly in code, and fires the Replace event itself. That checks the controller but not the dialog a user sees: its rows, the dropdown of replacements, and the Replace and Cancel buttons. I want the real dialog built and driven by clicks, so that picking a replacement and pressing Replace imports the set as loose parts, and pressing Cancel closes the dialog and leaves the model unchanged.

Today the import test defines a private ReplaceView that implements ILEGOSetPartReplaceView and also acts as its own list of replacement rows. Each Row only holds its InitializationData and a SelectedReplacement observable. The test binds the ILEGOSetPartReplaceView factory to return this fake, waits until its IsLoading flag drops, and then writes a PartItemData for box4.dat into the row whose missing part is 3001. It then raises ReplacePartsButtonPressed by hand. The comment on the class says why: the dialog's layout is not built yet in the host container, so there is nothing real to click.

That leaves every piece of the real view untested. The row layout, the dropdown that lists replacements, the custom-parts list inside it, and whether Replace and Cancel are wired to the controller are all skipped. A fake that raises events can drift from the real view without any test noticing. I could keep the fake and add a cancel event to it, but that only tests the controller again. Once the installer binds the real LEGOSetPartReplaceView, its row component, the ReplacePartsDropdown, PartItemViewComponent and CustomDropdownContainer factories, and a thumbnail generator, the test can go through the actual panel instead.

So I remove ReplaceView and Row and move the shared setup into a StartImport helper. It loads the editor scene and gets the panel from the container's IViewRootFactory, cast to ViewRootFactory. It opens house.ldr, waits for physical info, records the last step and its part count, and starts ImportInteractivelyAsync for set 6000-1 with the loose-parts method. The readiness signal changes. There is no IsLoading on a fake to watch any more, so I wait until the ReplaceButton exists and is enabledSelf. Because out parameters cannot be captured in a lambda, I copy the panel into a local before the wait.

The replace test queries the "ReplacementItem" elements and still expects 6 of them. It finds the row whose MissingPartID label contains 3001 and clicks its ReplacementPartContainer to open the dropdown. It then clicks the first PartItem in the CustomPartsList of the CustomDropdownContainer and presses ReplaceButton with StartupScene.Click. I search for the dropdown container from the panel root, not inside the row, because the dropdown is probably attached near the root when it opens. 3001 has no suggestion in the test library, so the dropdown's custom list is what offers a replacement. The thumbnail generator returns an empty texture for parts the library holds and null otherwise, which should be enough for the items to show without a renderer.

The new cancel test starts the same import, clicks CancelButton, and runs frames until the import finishes. It should pin down three things: the task resolves to false, the dialog is really gone (ReplaceButton no longer found in the panel), and the last step's part count equals the count taken before the import. The replace test keeps its old assertions: the task returns true and exactly one part is added to the last step.

Beyond this test, the installer needs the view, row, dropdown, part-item and dropdown-container factory bindings and the thumbnail generator. The layouts also need the element names the test queries. Whether the row's label text is populated as "MissingPartID" in the layout still needs a look while I wire it.